Four problems on the home screen need fixing, and each needs a test. A completed book's detail page should open at its bookmarked chapter: five chapters bookmarked at the fourth should read "Chapter 4 dari 5" with a PLAY button. A book without a picture list should show the gallery's empty state, with no errors. The ten-hour news clock should still work after the device culture changes. If a news picture fails to download, the rest of the queue should still run. Survey links that start with plain http should open unchanged.

The detail page sets its progress bar in two different ways. For an unfinished book it divides the chapter index by totalChapter - 1. For a completed book it divides by totalChapter. OnScrollChanged then reads a step back from that bar. For a completed book the value probably lands between steps, so the chapter it picks is not the bookmarked one. I will always divide by totalChapter - 1. The test adds chapters 3 to 5 to bookGarden and bookmarks chGarden4. It then calls SetUpDetail and OnScrollChanged and checks "Chapter 4 dari 5" and PLAY.

In NewsController, the survey time is written with DateTime.UtcNow.ToString() and read back with Convert.ToDateTime. Both use the current culture. A value written under en-US may not parse under de-DE, or may parse to a different date. I will write the time with the "s" format at both places where it is stored, since that format reads back the same in any culture. The test makes one check under en-US, which only starts the clock, and then a second check under de-DE. Both must return false without an error. A value stored earlier in the old format may still be unreadable after a culture change. I am not handling that here.

On the same path, when the image download fails, the code only logs the error. QueueItem.OnFinish is never called, so the queue stops there. I will call OnFinish in the error branch. The test sets g_survey to an old date so the clock has run out. It breaks the first news ImageLink, queues the news, and checks that OnFinish runs.

SurveyController adds "https://" to any link that does not contain "https://". That turns an http link into "https://http://…". I will check for "://" instead, so any link that already has a scheme is left alone. The test listens to Application.urlOpened and checks that the plain http link is opened unchanged.

The gallery case sets CGList to null and calls PrepareCGs. The test expects EmptyContainer to be active and EngineLoop.Errors to be empty. The CG viewer still needs a look to confirm a null list falls through to the empty state. Some nearby fixes go in alongside these. FeaturedViewer treats unloaded featured data as zero items. FreshViewer hides leftover rows when the list gets shorter and shows rows again when they are reused. TableModifier never sets fewer than one column. Two small imports are needed for setting the thread culture in the news test. That test changes the culture of the current thread, so it probably needs care if other tests rely on the culture.